MoveTo uses misleading local names. The player's ground side is held in a variable called `state`, even though the player's real state is read a few lines later. The callback copy is called `moveCallBack2`. Renaming them makes `init` and the completion path easier to read, with no change in behaviour.

In `init`, the value from `player.getWhichPartGround()` goes into a local named `state`. It is then multiplied by `dest.z` to check whether the destination lies on the wrong half. A few lines later the same method calls `player.getPlayerState()` and builds `playerStateStr`, so "state" means two different things within a handful of lines. I'll rename the local `whichPartGround` to match the getter. In the completion path, the callback is copied to a local and `moveCallBack` is set to null before the call, so a re-entrant move can set a new callback safely. That local is `moveCallBack2`. I'll call it `callBack` to say what it holds.

I probably need to check that no other local named `callBack` is in scope there. The `init` parameter of that name doesn't count, because it belongs to another method. The null-before-invoke order and the `< 0` comparison stay exactly as they are. This is a pure rename, so existing behaviour tests are enough. A quick check that a callback fires once with `dest` and the same timing values is worthwhile.